The POS screen tests each open the main screen with the same copied setup. Each one connects the database, sets the start mode, loads the photo lists, shows the form, waits, reads a card and waits again. The copies drift and are noisy. The tests should share this setup so each one reads as what it checks.

Right now the statement test and the meals-page test each repeat the same steps. They call BaseDados.Ligar, set "ModoInicial" to Modos.POS through Parametros.Set, and load the photo lists for Produto and Utilizador. Then they build frmMain from MioApplication.SIGE.POS.Params.ModoInicial, show it, wait 500 ms, read card "A1001" manually and wait 500 ms again. That duplication is the problem. A change to how the screen starts would have to be copied into every test. The meals test's doc comment also still says it is out of the test build, which is probably stale and should go.

I'll pull the setup into two helpers. Preparar takes the mode, does the database and parameter work and returns the mode for the constructor. Mostrar takes the form and a card number, shows the form, does the waits and card read, and returns the form so the using block still disposes it. I'm keeping the mode and card as arguments so future tests can vary them. Where the helpers live, probably a shared base class, still needs a look. Both tests should behave the same as before, for example still getting "Ana" as the user after card A1001.